The partial class CDRProxy is spread over several files that do not agree. Some put it in the global namespace, one in VVR and one in DRPluginProxy, and they name different CPlugin bases. The SRDF resource creation should build as part of one DRPluginProxy.CDRProxy whose records land in the cluster plug-in's repository.

In this file CDRProxy sits in the global namespace and derives from a bare CPlugin. Other parts of the same class are declared under DRPluginProxy or VVR, and one derives from PluginCore.CPlugin. The pieces cannot merge into a single partial class until every one of them agrees on the namespace and the base. So I am adding the file-scoped `namespace DRPluginProxy;` and qualifying the base as CCCommonInterfaces.CPlugin. A plain `using` would not do it, because `CPlugin` could still bind to another type of the same name.

In CreateSRDFResource, both the primary and the DR resource go through a bare CreateResource call. I am routing them through m_pVCSHelperObj.CreateResourceRecord with the same arguments. The new CreateHelpers builds m_pVCSHelperObj around a CVCSPluginProxy, so the record writing lives in the helper that works on the shared cluster repository. I still need to confirm that CreateHelpers runs before this method and that CreateResourceRecord returns an errinfo in the same form the callers expect.

A test should create an SRDF resource on both sites and check that rows for strResourceName and strDRResourceName appear under the right cluster and group.